Print preview of this report builds its pages slowly when the data has many rows. For every row it looks up both the store name and the customer name, even though rows for one store come together and the customer name could come with the report data. Building pages should be fast without changing what is printed.

Right now subPages_Make builds the group header for every row in gdtbMain. For each row it calls gFnc店舗名称取得 for the store name (or uses "店舗合計" when the store is 99999) and gFnc顧客名称取得 for the customer name. These name lookups probably go to the database or a table each time, so the cost grows with the row count. Rows for the same store are probably next to each other. So I keep the last store code seen and the name I found for it, starting the code at -1 so the first row always does a lookup. I only call the lookup again when TENPO changes. For the customer, I read a KYAKUNM column from the row instead of calling the lookup. The query that fills gdtbMain probably needs to return that column, and I still need to check that.

The header text has to stay exactly the same, because strGroup is compared with strHead to decide page breaks and when to print a header. A test should check that headers and page breaks match the old output. It should cover the 99999 total row and a store that comes back after other stores.